The daily sales save code in StoreRepository is harder to read than it needs to be. The two discounted totals are held in variables named `gross` and `gross2`, so nothing says which one is sales and which one is profit. That matters most where the values are bound to the `$sales` and `$gross` parameters, because a swap there would be easy to miss. The two automatic backup attempts also keep a temporary string they do not need. I want these spots to read clearly without changing what is stored or returned.

When a day's sales are written, the code works out `originalSales` and `originalGross` from the valid lines. It then takes `firstLine.Discount` off each and rounds the results into `gross` and `gross2`. These go into the `$sales` and `$gross` parameters of the INSERT into DailySales, which fill the GrossSales and GrossProfit columns. The comment above already says the discount comes off both sales and profit, with the example of 100 and 40 becoming 95 and 35. The names, though, say nothing about which value is which. `gross2` is especially poor, because `$gross` is the profit parameter and `gross` sounds like it should feed it. So I am renaming them to `grossSales` and `grossProfit`. The binding then reads `$sales` from `grossSales` and `$gross` from `grossProfit`. That matches the column order and the comment, and a swap would now stand out.

I am only renaming here. I am not changing parameter names or columns, because the SQL text and the schema should stay exactly as they are. The rounding through Calculations.Round stays, and so does the order of operations. Since both variables are local and used only inside this one method, I only need to update their two declarations and the dictionary initializer that fills the parameters.

In the two automatic backup paths, `CreateBackup(automatic: true)` is stored in `saved`, and `saved` is used only once, as the third argument to BackupAttemptResult. I will pass the call directly. The call still happens inside the same try block, so an exception from CreateBackup still goes to the existing catch. Nothing about ordering or error handling changes.

The same kind of tidy-up is happening elsewhere in StoreRepository, with renames in the import and restore code and an inlined variable in the export code. This work stays within that scope. A test should pin down the behaviour that must not change. With original sales 100, original profit 40 and a discount of 5, the row should hold GrossSales 95 and GrossProfit 35, and OriginalGrossSales and OriginalGrossProfit should still hold 100 and 40. A successful automatic backup should still return a result whose path is the one CreateBackup produced. A failing one should still land in the catch branch.